Many view models carry `using` directives for namespaces they no longer reference. Examples are leftover Matrixx20 SOAP request models, decorated views and base utilities. The clutter makes real dependencies hard to see, produces IDE and compiler warnings, and keeps false coupling between layers. Remove the unused imports across these files without changing any behavior.

In this after-sales view model file, the header imports `Matrixx20.DLL.Models.RequestModels.SOAP`, `Selfcare.PCL.CymevikData.Managers`, `Selfcare.PCL.ViewModels.DecoratedViews` and `Selfcare.Utils.Base`. Nothing in the body appears to use them any more. They are probably left over from refactorings that moved managers and models into the Matrixx20 namespaces, which the file still imports. The same kind of debris is in the sibling view models, so I am cleaning them as one sweep rather than one file at a time.

The main risk is removing a namespace that quietly supplies an extension method or a type that resolves only through it. The compiler catches that, so the check is a clean build of every project that includes these files. I also want no new name ambiguities. In one sibling, `ASRechargeViewModel`, I pin `StringExtensions` with an explicit alias to `Selfcare.PCL.Extensions.StringExtensions`. There is no behavior to test. A successful build plus the existing test suite passing is the confirmation I need.